In the PocketCrew tests, a MainWindow stays alive after a test closes it, and its Windows Forms timers keep ticking and retrying. Those retries crowd the next test's helper process and Mono's thread pool, which makes later runs unreliable. Closing a test's window should leave no timers running.

Teardown now finds the window, either the stored Window or the single open MainWindow. It calls Close through Invoke, ignoring ObjectDisposedException, and then kills the helper process if it has not exited. Closing the form does not stop its System.Windows.Forms.Timer fields, probably because they are not tied to a container that disposes them. A closed window's timers therefore tick on, and their retry work interferes with the next run.

The timers are private fields of MainWindow, and I don't want to change the form only for tests. So I use reflection over the non-public instance fields and stop every value that is a Timer. Timer.Stop belongs on the UI thread, and Invoke will throw on a disposed window. I queue the stop through the existing windows collection instead, which probably runs actions on the UI thread; that still needs a look. If window is null, nothing is queued. A test should check that no timer on a closed window fires after teardown.